The RXL reader crashes on some files. When a road arc, entry spiral or exit spiral has a direction value other than exactly "Right" or "Left" (an empty or differently spelled value, for example), loading fails with a null reference. It should instead take "Right" as right and anything else as left, as the older reader did. Reading an apply-template block is also wrong. Once both station and name are known, each later child node recreates the template and can add a further default shotcrete ("숏크리트") surface. Each block should yield a single template with at most one default surface.

In the horizontal alignment parsing, the arc, entry spiral and exit spiral branches each start with a null local and set it only when `direc` equals "Right" or "Left". The comments there say the code that follows uses the object without checking it. So any other value, such as an empty string, odd casing or a misspelling, leaves the object null and the loader throws a NullReferenceException. That makes the whole file unreadable over one attribute.

I considered adding null checks after each branch and skipping the element. That would drop geometry silently and shift every later element in the alignment, which is worse than a best guess. The task says the older reader treated anything that was not "Right" as left. Following that keeps behaviour consistent and always produces an object. So I make the second branch a plain `else` in all three places and rewrite the comments to describe this rule rather than the missing null check. The "Right" test stays an exact, case-sensitive comparison, so "right" in lower case becomes left. I accept that because it matches the older behaviour.

The apply-template loop is the second problem. `cnt` is declared inside the `foreach` over `applyTemp`, so it goes back to zero for every child node. Whatever it is meant to track cannot carry over from one node to the next. I move its declaration above the loop. Its uses further down in the loop still need a look to confirm that a value carried across nodes is what they expect. Also, once `sta` is a real number and `nm` is not empty, that condition stays true for every node that follows. Each of those nodes then runs `new ApplyTemplate(sta, nm)` again. That throws away the surfaces already added. On the branch where `rxlVersion` is below 5.9, it also adds one more default "숏크리트" surface.

I guard the construction with `at == null` so the template is built once. I add the default surface only when `at.Surfaces` is empty. A different fix would be to build the template after the loop ends. However, the 5.9 surface reading sits inside the same condition and relies on `at` already existing, so guarding in place is the smaller change. I still need to check where `at` is declared and reset. If it is not set back to null for each apply-template block, the guard would carry one block's template into the next.

Tests should cover a file whose arc, entry spiral and exit spiral carry an empty or unknown direction: it should load, and those elements should come out as Left. An apply-template block with several child nodes after Station and name should produce one template. On a file below version 5.9 that template should have exactly one default surface, and on 5.9 it should keep all the surfaces read in.